Two things misbehave. The credit shop's coin counter does not pick up from the value it just showed when it is re-shown. After the banner ad is destroyed, asking to show it again fails to bring back a working banner. Both should recover cleanly, and the tests should cover them.

Today DCNumberCounting shows the first value, or an ImmediatlyVal value, without setting animNum. StartNumAnim tweens from animNum, so after the credit panel is disabled and re-enabled, the next count starts from a stale number instead of the one on screen. I'll set animNum wherever DisplayNumber is called for an immediate value, so the tween always starts from what is shown. The test deactivates the credit panel, sets U.Coin to 50, reactivates it, sets 60, steps once, and checks that the coin text lies between 50 and 60.

In AdmobHandler, DestroyBanner leaves the destroyed view in bannerView, so a later ShowBanner calls Show on it and never requests a new banner. Clearing the field fixes that. RequestBanner and RequestInterstitial also replace their objects without destroying the old ones, so I'll release the previous instance first. The ad test destroys the banner, clicks "Show Admob banner", runs one second, and asserts that the new bannerView is shown and loaded.